Two engine-error tests carry their own copy of the same checks: that a null-object call throws the engine's NullReferenceException naming its entry point, and that the engine's retain on it is freed exactly once. The check should live in one shared place, so every null-object assertion verifies the release too.

Right now EngineErrorIsThrownAsTheEnginesExceptionAndFreedOnce and Job18_EngineErrorsBecomeManagedExceptions each do the same steps by hand. They assert that a NullReferenceException is thrown. They check that its message starts with the entry point plus a space. Then they retain it through GCHandledObjects, free that handle, and assert that GCHandleToObject returns null. That last step only passes if the engine's own retain was already freed once. The shared helper AssertNullObject does only the first two steps. So other tests that use it never check for a leaked or double-freed retain.

I'll move the retain/free/null check into AssertNullObject and document the freed-once meaning in its summary. The helper's file then needs using WinRTBridge. Both tests can call the helper, and their files no longer need that import. Every existing AssertNullObject caller now also checks the release, so any test whose path keeps the retain will start failing. That is the point, but those callers still need a look.